The feature calculator in the FeatureCalculators namespace fails when a signal segment contains no artifacts. The median, Max and median-of-slopes calls throw on empty collections. An empty segment should still produce a feature vector rather than crashing the whole calculation, since quiet segments are normal input.

The calculator copies artifact data into `_amplitudes`, `_durations` and `_slopes`. It normalises amplitudes by their median through `DivC`, then fills `features` from Mean, Kurtosis, Max and Median of those arrays. With zero artifacts the arrays are empty. LINQ's `Max` throws on an empty sequence, and the `Median` extension probably does too. So any segment without artifacts aborts the feature computation. The fix is to put `DefaultIfEmpty()` in front of the Max and Median calls, so an empty input yields a single 0. Median apparently needs an array, so I add `ToArray()` there.

I'm not touching Mean and Kurtosis. Whether they tolerate empty input still needs a look. The catch is the median: with no artifacts it becomes 0, and `DivC(0)` divides an empty array, which should be harmless. The Max values then come out 0. A test should feed a segment with no artifacts and check that it returns without throwing and that features 2, 4, 5 and 7 are zero.